The desktop app no longer builds against the current data library. The J-Quants download window still refers to old names for the history kinds (minute bars, trade ticks, fundamentals, financial statements), for the two information-timing modes and for the provider-adjusted price basis. It also builds the daily request in a way that no longer matches that request's current shape. The window should compile again and keep its behaviour exactly as before: same labels, same choices, same limits and same explanations. Each choice must map to the matching mode in the library.

Today the J-Quants window turns its selectors into library values in a few places. SelectedAvailability maps index 1 of InformationTimingSelector to HistoryAvailabilityMode.HistoricalPublicationTime and everything else to ConservativeSnapshot. The price list pairs "Provider-adjusted OHLC" with PriceBasis.Adjusted. The history list uses JQuantsHistoryKind.Minute, TradeTick, Financial and FinancialStatement. These members no longer resolve against the library types, so the desktop project fails to compile. The other desktop windows hit the same kind of mismatch. HistoryDownloadWindow already uses PublicationApproximation but still falls back to a plain Snapshot. ImportDataWindow refers to members like PriceBasis.Trade and DataFormat.Dbn.

The fix is to point each use at the member that carries the same meaning under its current name. I am not changing behaviour. Index 1 of the timing selector is labelled as publication approximation in the explanation text, so it maps to PublicationApproximation. The default is the conservative snapshot, which becomes SnapshotFetchedUtc. HistoryDownloadWindow uses that same member for its default, which keeps the two dialogs consistent. The provider-adjusted label maps to PriceBasis.ProviderAdjusted. The FMP path in the other window uses SplitAdjusted, and that is probably a separate, deliberate choice, so I won't unify them. For the history kinds I rename to MinuteBars, TradeTicks, Fundamentals and FinancialStatements. The mapping is one to one, and the labels and their order stay as they are.

I could add aliases or obsolete members in the library so the old names still compile. That would leave two spellings for each concept in a model that other code serialises and compares, and the window would keep drifting. Updating the callers is the cleaner route. Casting from integers or matching on strings would also hide future renames instead of surfacing them at compile time, so I use the enum members directly.

Every switch and pattern that names a kind has to move together, or the project will not compile. RefreshHistoryKind enables InformationTimingSelector only for the two financial kinds. Its explanation switch ends with a default arm that describes the daily session convention, but a missed rename in the minute or tick arms would fail to compile rather than show the daily text for those kinds. The 31-day inclusive check (a day difference above 30 is rejected) must still apply to trade ticks only. The JQuantsDailyRequest construction passes the two confirmation flags as named arguments, ConfirmLicensedUse and AcceptDailySessionConvention. Whether those parameter names still exist needs a look at the record. Passing the flags as positional true values, in the same order and beside the tick and step arguments, probably works either way. It does depend on the order staying put, which I still need to check against the record definition. The price basis still comes from the selector only for daily data and is forced to Raw otherwise.

There are further consumers to check. Anything that persists these values, such as saved settings, test fixtures or serialised requests, may store the old names. A rename could break round-trips there, so the JSON handling in the library probably needs a look. The import window's DataFormat alias points at the Data namespace, which suggests a name clash with another DataFormat type. I should make sure this window doesn't pick up the wrong one either.

Tests should pin down the mappings and the gates. SelectedAvailability should return PublicationApproximation at index 1 and SnapshotFetchedUtc otherwise. Each history choice should carry the intended kind, and the provider-adjusted choice should carry ProviderAdjusted. The timing selector should be enabled only for Fundamentals and FinancialStatements. A 31-day trade-tick range should pass and a 32-day one should be rejected. Non-daily requests should still force PriceBasis.Raw with both confirmations set to true.